The properties that read the calculation condition (whether to total by account, sub-account or sub-code, and whether to compute opening balances or occurrences) test its flag sets against enum types that do not match what the condition actually holds. The code should test the condition against its own flag types, so these properties compile against the current condition and report correctly which modes are requested, including when several flags are set at once.

Today each property masks a condition value and compares the result with a single member. The account-level checks mask CalcKmkWay with KmkCalcKind.Kmk, Hojo and Sho, and the calculation-type checks mask CalcTypes with VoucherCalcType.StartAmount and Occured. The comments already say both values are flag sets. But the enums used in the tests are probably not the types those condition properties are declared with, so the bitwise AND either does not compile or depends on two separate enums keeping the same bit layout. I want each test to use the condition's own flag types: CalcKmkWayFlags for Kmk, Hojo and Sho, and CalcTypeForZanCalcFlags, where the opening-balance flag is ZenZan and the occurrence flag is Occur.

I am keeping the mask-and-compare form instead of switching to equality against a single value, because a caller can ask for more than one of Kmk, Hojo and Sho at once, or for both opening amounts and occurrences. A plain equality check would drop those combined requests. I could cast between the old and new enums instead, but that would hide any difference in bit values. One thing to check: if any of these members is zero, its test is always true, so I need to confirm each has a distinct nonzero bit.

Other code that builds the condition or reads these flags probably uses the same old names and needs a look too. Tests should set each flag alone and in combinations and check that only the matching properties return true. They should also check that an empty flag set makes every property false.